Several source files in the Data namespace carry using directives for namespaces they no longer draw anything from. This clutters the headers and hides the real dependencies. The files should import only what they actually use, and every build and behaviour should stay unchanged.

This file's header imports Data.TroubleMessage, SerializableDataModel and Data.Document, and it aliases Size to BRARINIA.ZENRELIA.Common.Size. As far as I can tell, none of these are referenced in the body. The other imports, such as SharpZipLib, Units, Dalrinor, IO, Tasks, UnicodeCharacterTable and the Constants, Debug and Resources aliases, stay as they are. The Data.Document import is stale in several sibling files too, so I'm cleaning them together. Some of those files may need explicit aliases like Tools, Loop or LoopUnit once imports are pruned or namespaces move.

The risk is the Size alias. If anything in the file refers to Size without qualifying it, removing the alias either leaves it bound to Common.Size through the Common import, or breaks compilation as ambiguous with a Size type from another imported namespace, for example one from System.Drawing if that is imported somewhere above. I still need to grep for Size, for extension methods that might come from Data.Document, and for types from the dropped namespaces. Extension-method imports are easy to miss. The check is a full clean build with no new errors or ambiguity warnings, and the existing tests on file reading and writing should pass unchanged.